When a configuration is made the default, every other configuration in the collection loses its default flag, including those that belong to other aircraft tails. Each tail should keep its own default, so marking one tail's configuration as default must leave other tails' defaults untouched.

SetDefaultConfig looks up the configuration by aircraftConfigID. If it finds one, it walks the whole collection, sets IsDefault to false on every entry, and then sets it true on the found one. The collection can probably hold configurations for several tails. So choosing a default for one tail wipes the defaults of all the others, and each tail should really have its own. The fix is to clear the flag only on entries whose AircraftTailID equals the found configuration's AircraftTailID. I'd rather scope the reset inside the existing loop than filter the list first or change the lookup, because this keeps the method's shape and its behaviour on an unknown ID, which still changes nothing. The summary comment has to change too, since it currently says the clearing happens across all tails.

A test should build a list with two tails that each have a default, call SetDefaultConfig for a non-default config on one tail, and check three things. That tail's old default is cleared, the chosen config is default, and the other tail's default stays set. Another case should check that an unknown ID leaves every flag as it was. I still need to look at whether AircraftTailID can be a Guid.Empty placeholder. If it can, configurations with no tail would be grouped together as if they shared one.